The shop scripts for balls and bonuses are hard to read because their local variables have generic names like `num`, `array`, `i` and `text`. Worse, the method that follows the current panel declares a local `index` that hides the `index` field, so `this.index != index` reads confusingly. I'd like these locals to have descriptive names in the same Portuguese vocabulary the rest of the code already uses, such as `seleciona`, `compra`, `indice` and `moeda`. Behaviour must stay exactly the same: prices, currencies, padding, unlock rules and button visibility should not change.

In the ball shop, `compra` reads the player's balance into `num`. It reads from "CASH" when `this.index < 6` and from "Credit" otherwise. It then compares `num` against a price table called `array` and bails out with the "notenough" panel if the balance is short. Otherwise it bumps the stored count `i` for "BALL0" plus the slot number plus one and writes the reduced balance back. The helpers `qText` and `cashText` left-pad a string called `text` with zeros to two and five digits. The panel-tracking method reads the current panel's index into a local named `index`, which shadows the field of the same name. None of this is wrong at runtime, but the names say nothing about what they hold. The shadowed `index` next to `this.index` is easy to misread when working on selection, arrow or lock logic.

The fix is purely naming. The balance becomes `saldo`, the price table `precos`, the owned count `quantidade`, the padded string `texto`, and the panel's current index `atual`. I'm choosing Portuguese because the class already speaks it: `seleciona`, `compra`, `indice`, `moeda`, `fundo`, `quant`, `Locker` next to `available`. English names would add a third style to the mix. I'm also dropping the redundant parentheses in the chained assignment that sets `available[1]`, `available[2]` and `available[3]` to true. Assignment is right-associative, so the meaning is identical and the plain form reads more naturally.

The code suggests a bigger cleanup. `qText` and `cashText` are near copies of each other and also appear in the bonus shop, and the price tables are inline literals. Pulling them into a shared padding helper or configurable price data would change structure, touch call sites and widen review. I'm keeping this strictly a rename so it can be checked by reading alone. Consolidation can come separately.

The main risk with renames is collision or capture. I need to confirm that no field in the class is already called `saldo`, `precos`, `quantidade`, `texto` or `atual`. That includes anything assigned in the inspector, so that no reference silently rebinds. After the rename, every remaining bare `index` in the panel method must be the field, and every panel-derived use must be `atual`. This covers `seleciona`, the arrow `active` flags against `indice`, the `Locker` lookup, `available` and the buy button's visibility with `IsTransitioning`. I'll keep the explanatory comments and update any that mention an old name.

For consistency, the bonus shop gets the identical renames in its own `qText`, `cashText`, `compra` and panel method. Its `compra` pays only in "Credit" with a flat table of 20s, and it has no lock check. The same pass is worth applying to the gameplay HUD and the victory screen, where names like `pos`, `v`, `t`, `x`, `y`, `z`, `tot` and `b` hide what they count. There, too, nothing beyond the names should move. I'll scan the rest of the project for uses of any renamed members and adjust them.

Tests should show that behaviour is unchanged. `qText(7)` gives "07" and `cashText(350)` gives "00350". Buying with too little balance brings in "notenough" and leaves the prefs untouched. A purchase with enough money raises the count by one and subtracts the slot's price from "CASH" for slots below 6, or from "Credit" for slot 6. Slots 1 to 3 are available, slot 0 is not, and slots 4 and 5 follow the "FallUnlocked" and "WinterUnlocked" prefs. The buy button stays hidden for locked slots or while the panel is transitioning.